Exporting data fails when the chosen file path contains no backslash, for example one written with forward slashes or a bare file name. Substring throws and the export aborts. Export should still create the missing target folder and write the file for any valid path.

Both export routines here get the target folder by cutting the path at the last backslash. One cuts dialog.FileName and the other cuts filename. When the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. A forward-slash path hits this, and so does a relative bare name. Hand-slicing the string also ignores the alternate separator. The framework already knows how to split a path, so Path.GetDirectoryName is the fix. I can't reuse the "\\" search any further, because it is the cause of the bug.

There is an edge case. For a bare file name, GetDirectoryName returns an empty string. For a root path it returns null. Directory.Exists is false for either, and CreateDirectory throws on empty or null. That case probably needs a guard, or at least a look at how callers build the path. The same slicing exists in the batch-setting export, so that one gets the same treatment. Tests should cover a backslash path, a forward-slash path and a nested missing folder, and check that the folder is created.